The fps setting in the settings window does nothing today. Changing it has no effect on the game's frame rate. Picking 30 or 60 should cap the game at that rate right away and again on the next start. Any other choice should leave the frame rate uncapped.

GlobalScreenController already listens to ScreenSize and ScreenFullscreen and runs Apply when either changes. Apply calls Screen.SetResolution. The Fps setting exists with EFpsType values, but nothing reads it, so the player's choice never reaches Application.targetFrameRate. The simplest fix fits the pattern already there. I subscribe to settings.Fps.onValueChanged alongside the other two, and in Apply I map FPS_30 to 30, FPS_60 to 60 and anything else to -1, which is Unity's uncapped default. Apply also runs at load, so a saved choice takes effect at startup. Doing it in Apply rather than in a separate controller keeps one place for display settings. It also means a fullscreen or size change re-applies the cap, which does no harm.

The settings test should click the Fps Right arrow and assert that targetFrameRate is 30. TestGame.Reset can also accept an existing save folder for the read-back of the saved settings. The host should probably step frames at targetFrameRate when the game sets one.